The block-count routine copies its input into a throwaway local before working, and nearby code casts lookup arguments to object for no reason. Both hurt readability. I want that noise gone, with results exactly as they are today.

The routine returns 0 when lengthData is 0. Otherwise it copies lengthData into lapd and divides by ProtocolRCC.LenMaxData. It rounds up when there is a remainder and decrements when the product overshoots. The lapd copy adds nothing. lengthData is a value parameter and is never reassigned, so the arithmetic can use it directly. I am deliberately not rewriting the rounding, for example as a ceiling formula. The goal is a pure readability change, and keeping the same comparisons guarantees identical results, including for inputs the comment does not describe. Integer division truncates toward zero, so the decrement branch could only fire for negative lengths. Whether that path is ever reached deserves its own look, not a quiet change here.

The same tidy-up covers the explicit (object) casts on the Lookup calls in the device and route handling code. Int values passed to an object parameter are boxed implicitly, so dropping the casts leaves behavior as it is. A test should check that 0 gives 0, that 250 with a block of 100 gives 3, and that an exact multiple gives the quotient.